Restoring deleted objects is unreliable and too limited. It handles only employees and departments, not sections (科室). It can copy back rows for an object that was never deleted. It gives restored variable (unfix) data an open-ended end date, and it can bring back an employee whose department no longer exists. When an id cannot be restored, it fails silently.

I want restore to work for employees, departments and sections. It should rebuild the object from its last historical version, starting on the chosen date. Callers need to learn, for each id, why it was not restored.

Today `Restore` picks a key column and a pair of table names by switching on the category. It throws for anything other than employee or department. For each id and each table, it skips the table if a row already covers the `from` date. Otherwise it reads from the live table when any row for the id exists there, and from the `His` table only when none does. It takes the first row ordered by `end_date desc, disable_date desc` and inserts a copy. That copy gets `bgn_date = from`, `end_date` and `disable_date` set to the max date, and `implement_date` set to the `viewPoint` argument.

Several things are wrong with this. A deleted object should have no rows left in its fix table. Falling back to the live table therefore means restoring something that was never deleted, and a row that simply does not cover `from` can be duplicated. The fix and unfix tables are checked separately, so a half-present object gets patched piecemeal instead of being refused. Unfix data is period data, but it receives an unlimited end date. Nothing checks that an employee's department still exists, so a restore can leave a dangling `dept_id`. Sections cannot be restored at all. The caller also never learns which ids were skipped or why.

I'll drive the method from the field-layer table descriptors (`Salary.Common.Field.DataTable`) instead of hard-coded strings. The key comes from `fix.KeyFields[0].FieldName`, and the history table from `HisTableName`. Section becomes the fallback descriptor, with no unfix table. The object counts as deleted only when its fix table has no row at all for the id. Any row there refuses the id as "not deleted". The source is always the history table, ordered by `end_date desc, implement_date desc`. If that yields nothing, the id is refused as having no history. If the row carries a `dept_id` and the category is not Department, I'll look the department up with `DeptFixDS.GenerateDeptFixDS` over `fromDate`..`toDate`. If `GetNameByID` returns an empty name, the id is refused. Only after these checks do I insert the fix row, running from `fromDate` to the max date. The unfix row, if history has one, runs from `fromDate` to `LastDayOfMonth(toDate)`.

The second date parameter becomes `toDate`, which now bounds the unfix period. `implement_date` then simply takes the begin date instead of a separate view point. I'll keep the five-argument signature so existing callers still compile, but their second date now means something different. Every call site probably needs a look to check it passes a sensible end date rather than a view point. Refusals go into a caller-supplied `Hashtable` keyed by id, and the old overload passes a throwaway one. I'll pull the history lookup and the insert-building into small private helpers. The fix and unfix paths share them.

There are edge cases to keep in mind. Any category other than Employee or Department now silently maps to the section table instead of throwing. That is acceptable only if callers pass just these three. A missing unfix history row is not a refusal, because the fix row alone is restored. The department check runs once per employee and rebuilds the DeptFixDS each time. That is probably fine for small id lists, but it could be hoisted later.

Tests should pin down several things. An id with any fix row is refused with the "not deleted" message and nothing is inserted. An id with no history is refused. An employee whose department is not found in the period is refused. A successful employee restore produces a fix row with `bgn_date` and `implement_date` equal to `fromDate` and `end_date` equal to the max date. It also produces an unfix row ending on the last day of `toDate`'s month. Finally, a section restore inserts into the section table alone.